Several debug and test helpers in the universe game state use cryptic local variable names. One is `dnell`, for the deadnaut being reported on in the combat stats dump. Another is `sprw`, for the list of generated words. Anyone reading or extending these diagnostics has to stop and work out what each name means. The same kind of opaque naming shows up elsewhere in the codebase, and it is being cleaned up across the board. I want these locals renamed to names that say what they hold. The behaviour and the log output must stay exactly as they are.

TestCombatStats walks every DeadnautAgentGameEntity from EntityManager. For each one it builds a StringBuilder report with the entity's full name and template name, the equipped primary, and the equipped weapon. If an active item is used for the ATTACK action, it adds that item, its penetrations and its damage effects. It then adds armour and resistances. Finally it forces melee on with ForceMelee(true) and queries the melee penetrations and effects before logging. The loop variable is `dnell`, which tells the reader nothing. TestWordGeneration fills a list called `sprw` with 20 words from TextGenerator.AlmostEnglish.GenerateWord(2,3) and logs them joined. That name is equally meaningless.

The need is purely about readability. These are diagnostic methods that people read and copy from when checking combat numbers or text generation. Opaque names slow that down. The same sweep is renaming `dndn` to `visibleDeadnauts` in the chaos code, `opengrid_old` to `openCells` in the wall entity, `num`/`num2` to `screenWidth`/`screenHeight`, and so on. Keeping this file consistent with that effort is the point.

I'll rename `dnell` to `deadnaut`, which matches the element type and the domain term used everywhere else. I'll rename `sprw` to `words`. I considered shorter names like `dn`, which the chaos code already uses for a model parameter. Here, though, the variable is an entity rather than a model. A full word avoids confusing the two, and avoids trading one abbreviation for another. I'm leaving `model`, `report` and `lovecraftThemedWords` alone because they already read well. I'm also leaving the "SLIGHTY BETTER RANDOM" log text untouched. It is output, not a name, and changing it could break anyone grepping logs for it.

The one thing to be careful about is completeness. Every use of `dnell` inside the loop body has to change, including the calls after ForceMelee(true) and inside the active-item branch. A missed one simply won't compile, because the old name vanishes with the loop variable. The compiler is therefore a reliable check. I should also make sure `deadnaut` doesn't shadow a field or another local in UniverseGameState. If a member of that name exists, the foreach variable would still compile but read confusingly. That needs a quick look. Both identifiers are locals, so nothing outside these methods can depend on them. No other files need to change for these two renames.

The ordering in TestCombatStats has to stay as it is. The comment says melee is forced on before the melee penetration and effect queries, and the rename must not reorder anything around ForceMelee. The else branch and the passive-item section between the hunks aren't visible in the snippet I'm working from. I still need to check them for any lingering `dnell` references so the method compiles cleanly.

No behaviour change is intended, so there is nothing new to test beyond a successful build. If anything is pinned down, it should be that TestCombatStats still logs the same report lines for a deadnaut with and without an active attack item. It should also confirm that TestWordGeneration still logs 20 comma-joined words under the same prefix.